When the import service finds several files in its import folder and one of them cannot be imported, the others should not suffer for it. Each good file should still be imported and cleared from the folder. The bad file should stay where it is so someone can fix it, and its log should record that the import of that file failed, giving the file's full path. Today a single bad file can probably hold up or hide the rest of the batch, and that is not acceptable for an unattended service.

The import controller runs on a timer and works through the files in the configured import folder. A file that has been imported goes away, and each file gets its own log in a Logs subfolder named after the file. What I need to pin down is what happens when one file throws partway through. If the exception escapes the per-file work, it probably ends the whole pass. Any file after the bad one then waits for the next run, and the bad one fails again and blocks it again. The failure may also never reach that file's log. I'll check the loop in ImportController and make the failure handling work one file at a time.

The fix is to catch the failure around each file's import, not around the whole pass. On failure the file stays in place and its own log gets a line saying "Import of '<full path>' failed". Then the loop goes on to the next file. Logging to the Windows event log alone would not do: an operator looking at the import folder needs the reason next to the file. Deleting or moving the bad file would lose it.

For the test I'll set up a real database and a Stores location, and write two files. One is levels.csv, whose BOM LEVEL value "one" is not a number and should fail. The other is parts.csv, which is valid. I'll start the controller and wait up to 60 seconds for parts.csv to disappear and for a levels_*.log to mention "failed". Then I'll assert three things: part SVC-7 exists, levels.csv is still there, and its log has the exact failure message with the full path. Listing order is not guaranteed, so the test must pass whichever file is handled first.